The project certification form (and the finished-building certification form alongside it) keeps its data access object and its per-row label, checkbox and combo arrays as unassigned class fields, so they are Nothing when the form is constructed. Any code that reaches the database or indexes those arrays before something else fills them fails with a null reference. I want the form to come up with a usable data access object and with row arrays already sized for the dwelling and building tables, so filling and walking the tables works from the start. Both forms should behave the same way.

Today acceso_bd is declared as a bare Acceso_datos.Acceso_datos field. The panel arrays lbPanel1 to lbPanel6 are declared as Label() with no bounds, and so are the dwelling arrays lbNombreElementos_Viv, checks_vivienda and combos_vivienda and the building arrays lbNombreElementos_Edif, checks_edificio and combos_edificio. That means every one of them is Nothing until some code assigns it. A call through acceso_bd, or an index or UBound on one of the arrays before that assignment, throws. Whether anything assigns them at all, and in what order, is what makes the form fragile. The table setup code, probably initLabelsTabla, writes into slots of these arrays, and that needs the arrays to exist.

The simplest fix is to give the fields their values where they are declared. acceso_bd becomes a New instance created with the form. The viewer, Form_visualizadorRTF, stays Nothing, because other code checks it for Nothing to see whether a viewer is already open. The arrays get fixed upper bounds. lbPanel1 to lbPanel3 get 13, lbPanel4 to lbPanel6 get 16, the dwelling trio gets 12 and the building trio gets 15. In VB the number is the upper bound, so each array holds one more element than that. I could instead ReDim them inside the init routine. But declaring sizes at the field keeps the three arrays of each trio visibly the same length, which matters because they are walked by one shared index.

The edge case to respect is the bounds. Any loop over a trio must stay within 0 to its upper bound, and the label panels must cover every row the table code writes. I still need to check that these bounds match the row counts in the table setup and in any loops over checks_ and combos_. I also need to look for any place that later reassigns or ReDims these arrays, where the declared size would then be redundant or in conflict. The finished-building certification form has the same fields and should get the same treatment so the two stay consistent.

A test should open the form and confirm that acceso_bd is not Nothing and that each array has the expected upper bound. It should also confirm that building the tables and iterating the dwelling and building trios raises no exception.